The DDL script item collection code uses local variable names that say nothing about what they hold: `val` for a masked part index, `obj1` for a looked-up collection part, and `by` for a part index built while registering supported types. This makes the lookup and registration logic harder to read and review. The names should describe their contents, and behaviour must stay exactly as it is.

Three locals in this file have unhelpful names. In the masking loop over `m_masks`, `val` holds a `PartIndex` built from `index.Type & mask` and `index.ItemType`, which is checked against `m_dict` and returned on a hit. In the item lookup, `obj1` receives the `DDLScriptItemCollectionPart` found in `m_dict` for the resolved `PartIndex` and then delegates `TryGetValue` for the item. Next to the `out obj` parameter, `obj1` reads like a second copy of the result object, which it is not. In the registration loop over `supportTypes`, `by` is the `PartIndex` probed for collisions before the `ApplicationException` is thrown. I plan to rename them to `maskedIndex`, `part` and `partIndex`, so each name says what the value is and where it comes from.

This is a pure rename of locals. Types, expressions, control flow, the exception message and the comments stay the same. None of these names leave their method, so nothing else in the project has to change. I still need to check that `part` and `partIndex` do not shadow or collide with any existing field, parameter or local in their scopes, or the build will fail. Because behaviour is unchanged, no new test is needed. The existing tests for masked index resolution, lookup and collision detection on add should keep passing as they are.